When a GameObject with ScrollMessenger is disabled and later re-enabled, it no longer forwards drag, drag-end, tap or double-tap gestures to its MessageTarget. This is because OnDisable unsubscribes from the EasyTouch events and nothing subscribes again. Re-enabled scroll objects should respond to gestures exactly as they did before being disabled.

Start subscribes the four handlers to the static EasyTouch events (On_Drag, On_DragEnd, On_SimpleTap, On_DoubleTap), and OnDisable removes them. Unity runs Start only once per component, so after a disable/enable cycle the instance stays unsubscribed, which the existing doc comment even admits. The fix is to resubscribe in OnEnable. I could move all the subscription code into OnEnable, but OnEnable fires before Start on first activation. Probably EasyTouch or other setup should keep its current first-run timing, so I leave Start as the first-time path. I add a `started` flag that Start sets, and OnEnable calls Start again only once that flag is true.

The edge case is double subscription. On first enable, started is false, so only Start subscribes. Each later enable follows an OnDisable that has already unsubscribed, so the handler count stays at one. I update the OnDisable comment to match. A test should toggle the object several times and check that each gesture reaches MessageTarget exactly once.